Several probe classes hide the base GetPort with `new` methods that do unrelated work, such as reading calibration data, sending a speed command, reading ticks, or returning a blink flag. Calls like CFP.GetPort() are misleading, and inside those classes base.GetPort() is needed to reach the port. Each operation should have an honest name.

Right now, when the polling loop calls CFP.GetPort() after ReadHeadType, or when IsReadCalibrationDataPending is set, it actually reads the 45-byte factory calibration block. Likewise, frictionMeter.GetPort() under SetSpeedPending actually sends the motor speed byte. These calls only work because each subclass hides the base method with `new`, so what runs depends on the static type of the variable. Through a base reference the same call would return the port instead. That is fragile and hard to read. I am giving each method its own name: ReadCalibrationData, SetSpeed, ReadTickValues, and GetBlinkFlag. I am not making them overrides, because their return types (ProbeState, ProbeMeasureValue, bool) and their meaning differ from the base.

At these call sites, behaviour should stay the same. The pending flag is still cleared before the read for CFP, and after the send for the friction meter. The Thread.Sleep(100) stays in place. Inside the renamed classes, the base.GetPort() calls can probably become plain GetPort() now, but I still need to check them. Any other callers of the old hidden methods also need a look. A test should confirm that the calibration read and the speed send still go out when their pending flags are set.